Setting additional HTTP headers on one WebView through the attached property currently leaks into every WebView in the app. Each assignment also piles another Source handler onto the shared mapper. When several views use the property, or one view changes its headers, every page load can be issued several times with stale or foreign headers. Each WebView should load its URL once, using only the headers most recently assigned to that view.

Right now OnAdditionalHttpHeadersChanged builds a headers dictionary and calls WebViewHandler.Mapper.AppendToMapping for IWebView.Source with a lambda that captures that dictionary. The mapper is shared by all WebViews, so every assignment adds one more global handler. Any Source change on any UrlWebViewSource view then runs all of them, and each calls LoadRequest with whatever headers its closure captured. That is the cause of both the cross-view leak and the repeated loads. The doc comment even admits it.

I'll keep the headers per view in a ConditionalWeakTable<WebView, IDictionary<string,string>>. Entries then go away when the view is collected, and the table doesn't keep views alive the way a plain dictionary would. I'll use AddOrUpdate so a reassignment replaces the old value. The mapping gets appended only once, guarded by a static flag. The single handler checks that the view is a WebView with an entry in the table. If it has none, it returns and leaves default loading alone, so views that never set headers are no longer touched. The flag isn't synchronized. That is probably fine because property changes happen on the UI thread, but it's worth a look. The doc comment needs rewording too. Tests should cover three things: two views with different headers each load with their own, reassigning headers on one view triggers a single load with the new set, and a view without the property gets no custom request.